Saving and reopening a project file is only covered for the simplest case: a single load device in a building. There is no check that the richer parts of a design survive the trip. That means links with their bus and power members, group addresses tied to a function and a link, scenes with actuator values, and panel connectors wired to functions and power devices. A regression in any of these would silently lose a user's wiring. I want a round-trip test that builds such a design, closes the database, reopens it and confirms that every relationship comes back as the same object.

Today the test class opens a copy of the template database, adds a light, closes and reopens it, and checks that the device's name and domain survive. That proves basic device persistence and nothing about references between objects. The features users actually build on, such as links, group addresses, scenes and panel connections, depend on cross-references being resolved back to the same object instances after reading. If the reader rebuilt a function twice, or dropped a link reference, the current test would never notice.

I will add a second fact alongside the existing one, using the same pattern: a temp .opf copied from Database/template.odb, with DatabaseFactory.CloseCurrentDatabase and File.Delete in the finally block. Inside, I build a minimal but complete design. The pieces are a Line with address 0x11 under the building, an in-memory ChannelType with an "on-off" preset and a "Switch" datapoint, a CatalogProduct exposing one channel, a KNX actuator created through DomainDesigner.CreateKnxDevice on that line at device index 3, and a power device for the light. Building the catalog objects inline avoids depending on any real catalog content. The link, panel and connector creation helpers live in Welsaria.Omega.Core.Design, so the test needs that using directive.

The link gets both a BusLinkMember for the actuator's function and a PowerLinkMember for the light. A group address at 0x0801 points at both the function and the link. A scene references the link and carries an ActuatorValues entry keyed "act.c1" with index 1 set to "On". A panel with one connector gets connections to the function and to the light. Closing the database is the save step. I then reopen it from the path and fetch everything fresh through the installation and the building, so no stale references from the first session leak into the assertions.

The assertions need to be about identity, not just equality. I use Assert.Same for the group address's link and function, the scene's link, and the connector's function and power device. A reader that materialises duplicate objects would pass an Equal check on names but fail these. I also check some derived data. The function's PresetId should be "on-off". The actuator's IndividualAddress should be 0x1103, which is line 0x11 combined with device 3, so it exercises the address computed from the line. The link's GetFunctions should return the function followed by the light, which pins member order. Finally, light.ConnectedChannel should be the function, which checks that the panel wiring back-reference is rebuilt from the connector.

One edge case is ordering: asserting the exact array for GetFunctions assumes members come back in insertion order. That is probably what the storage preserves, and if it is not, that is worth knowing. Passing null as the third argument to CreateConnection keeps the connection unqualified. I should double-check that the persisted form accepts that. Another is that scenes are read through GetScenes while group addresses are read through the GroupAddresses collection. I mirror whatever accessor each object exposes rather than forcing symmetry.

No production code changes here. This is purely a safety net for the existing serialization. If any assertion fails once it runs, that points to a real persistence bug to fix separately, not something the test should accommodate.